The description keyword condition comes out malformed. It begins with a stray "OR", and a closing marker is left between terms, so "a" and "b" give "OR a）＊＊ OR b". The descriptionKeyWord entry should read simply "a OR b" so the search query is valid.

Right now each non-empty value gets its marker substitutions, loses its pipe characters, and is appended as " OR " plus the value plus the three-character terminator "）＊＊". The cleanup trims and then cuts the last three characters. That removes only the final terminator. The leading " OR " becomes a leading "OR", and every inner terminator stays. The cleanup assumes a suffix-shaped separator, but the building code puts the separator in front. The simplest fix that fits the existing Trim and Substring step is to append each value followed by " OR " and drop the terminator. Trim then removes the trailing space, and cutting three characters removes the final " OR", which is exactly three characters. I'll also update the comment to describe this.

A test should pin down three cases. One value "a" gives "a". Values "a" and "b" give "a OR b". Substitutions inside a value are still applied. One edge case needs a look. A value made only of pipes is non-empty but becomes empty after the replacements. On its own it leaves "OR" after trimming, which is too short to cut three characters from. Placed between two other values, it leaves an empty term between two ORs. I'll add a test that pins down what happens in that case.